Views built on Dorrinex.Framework.Base cannot yet talk to the host as they need to. Through IApplication they cannot ask whether the user is an administrator. They cannot raise or hear text, external-data and number-changed notifications. They cannot ask the frame to close a linked view. Views also lack view-name constants for a first view and the active area. Standalone programs must keep working with the default application.

Today IApplication exposes only the user name, a NumberChanging event and a few other members. DefaultApplication keeps named objects in a dictionary. It also relies on a link handler from the frame to open links. ChangeEventArgs<T> carries a sender URI, topic and value, and ViewNames holds constants such as Dialog. Views that depend on the missing notifications and on closing links have nothing to call. I'd rather not keep growing this one file, so I'll make IApplication, DefaultApplication, ChangeEventArgs<T> and the static ViewNames partial. The new members then go in a separate file in the same namespace. The existing declarations keep their base types and modifiers, so the parts still agree.

In DefaultApplication, CloseLink follows the same idea as opening links. It delegates to an optional handler and returns false when no frame supplies one, so the view stays open. The raise methods simply invoke the events and tolerate having no subscribers. ChangedValue just mirrors Value. Anything else that implements IApplication probably now has to add the new members, and that still needs a look. Tests should pin down a few things. CloseLink without a handler must return false, and with a handler it must pass the handler's result through. Each raise method must reach its subscribers.